In TestGetItemUI, the coroutine that steps to the next existing item code takes a one-letter parameter, C, which tells it whether to step up or down. The name says nothing about its purpose. It should be renamed so readers see at once that it is the step direction, with no change in behavior.

CheckStart receives a string named C and compares it to "UP" in two places: once before the loop, to decide whether _CurrentNum is incremented, and again inside the loop when G2U._Item_DB.GetRow(Check) returns null, to keep stepping the same way. The doc comment above it already talks about stepping up or down, but the parameter name gives no hint of that, so a reader has to trace the comparisons to learn what C means. Renaming it to Direction makes both checks read naturally. I am not turning it into an enum or a bool. That would mean changing every caller and the "UP" string they pass, and this should stay a pure readability fix.

The rename is local to the method. C# callers pass the argument by position, so nothing outside should break. Still, I should check whether any caller uses a named argument such as C:, though that seems unlikely. Every use of C inside the body has to be renamed, or the build fails. Behavior stays the same: the wrap to 1 going up, the stop at 1 going down, and the yield every 50 numbers are untouched. So there is no new test case to add. At most, an existing check that up and down stepping still land on the same codes confirms the rename.